The health-check loop has two faults. First, when the network check turns to a new non-success result, the Internet-dependent checks are marked unavailable and the UI refreshes, but the Network check's own stored status stays at its old value. The summary then shows a stale network state. Also, the transition is probably seen as "different" again on every later pass. Second, the timer-driven health-check run has no error handling. Any exception thrown during a pass is lost in an async void callback, or worse. Failures during a pass should be caught and logged, so health checking keeps working.

In the network-result handling, the else-if branch fires when HealthStatusIsDifferent reports that canNetworkConnect differs from the summary's stored Network status and the result is not Success. It calls SetDependentChecksToStatus for Internet with Unavailable and then UpdateUIHealthCheckChanged. It never records canNetworkConnect itself through SetStatus for HealthCheckName.Network. So the stored status keeps its old value and the UI shows a stale network result. The comparison on the next pass also works against the wrong baseline, so it probably keeps re-triggering. The fix is to set the Network status to canNetworkConnect before marking the dependents unavailable. That makes the summary consistent before the UI update reads it. Other branches of this method probably already record their status; that still needs a look.

RunHealthChecks is an async void timer callback, and its own doc comment says exceptions from the worker are not caught. An exception from GetCurrentRegion, the WorkspaceAppStates lookup, either health-check pass, ProcessHealthCheckResult or Metric.Emit has no awaiting caller. In async void it goes to the synchronization context or thread pool, where it is probably unobserved or brings the process down. I could change the signature to return a Task, but the timer callback signature needs a void method taking object state. So I'll keep it async void and wrap the whole body in a try/catch on Exception that logs the failure through Log.Error with the exception message. The doc comment then needs to say exceptions are caught and logged.

Edge cases: if a pass throws, no General result is processed and no HcUnhealthy metric is emitted for that run. That seems acceptable for a single failed tick, and the next tick runs normally. IsStreaming may already have been set, and the UI may already have been refreshed, before the failure. That is fine, since the flag reflects the real state. Catching broadly is intentional here because nothing upstream can handle the error. I'll log only ex.Message, which keeps the log short but drops the stack trace.

Tests should pin down two things. After a Success network result is followed by a failing one, the summary's Network status equals the new failing result and the Internet dependents read Unavailable. A second identical failing pass should not trigger another transition. Also, a pass that throws from the mocked settings interactor or a pass dependency must not propagate out of RunHealthChecks, and an error log entry should be written.